The monthly-payment edit form has no way to say which loan a payment repays. A standing repayment such as a mortgage instalment therefore cannot be tied to its loan. The journal entries generated from it carry no loan either, and the loan's balance never reflects the repayments. Users need to pick the loan on the monthly payment.

In frmEditDuMesacnaPlatba the init code binds lookups for the main category and the subcategory, but nothing for a loan. This is so even though tDuMesacnaPlatba already exposes a Pozicka field. The form also already has an unbound grid lookup, BGridLookUpEdit1. I bind that lookup the same way the category lookups are bound: BindXpoGridLookup over an XPServerCollectionSourceSun of tDuPozicka in the edit unit of work, tied to BindProperty(tDuMesacnaPlatba.Fields.Pozicka). Its display member is "Slovom" and it shows the columns Nazov, Komu, Suma and Typ, so loans with similar names can still be told apart. This follows the existing pattern rather than adding a custom editor.

Whether "Vložiť mesačné platby" carries the loan over to the generated tDuDennik rows, and updates Zostatok, still needs a look. The test should create a loan and pick it through the lookup, matching on a prefix of the display text. It should then insert three months of payments, check that every entry's Pozicka is the loan, and check that a second run adds no rows. Finally it should confirm that the loan's balance is -1200 after the three repayments of 400.